Several test classes in the ZaldeVia test project each repeat the same setup. Each makes its own temporary folder, installs the licence, event and recently-used-menu managers, and clears the study and deletes the folder afterwards. Several also create a new study by hand. This copying is hard to keep consistent. The classes should share one common setup and keep behaving as they do now.

StudyFileTests, WriteQuestionnaireTests, MendsTests, CvaCbcSettingsTests, TranslationTests and FieldTests each hold a private m_strDir under the temp path with a class-specific prefix. Each has a constructor that creates the folder and sets CLicenseManager, CEventManager and CRecentlyUsedMenuManager on CGlobalVariables.Singleton, and each has a Dispose that nulls the study and deletes the folder recursively. StudyFileTests already has a NewStudy helper that mirrors frmZaldeVia.NewStudy (Setup NORMAL, Register, set as the global study, NewStudy on the file). The others except FieldTests inline the same steps. I'll move all of that into an abstract IDisposable base class. It will have a protected m_strDir, a protected constructor, Dispose, and a protected static NewStudy, and the classes will derive from it.

The per-class folder prefixes merge into one "zv-" prefix, which is fine since the GUID keeps folders unique. CvaCbcSettingsTests still needs its own constructor, and it keeps only m_strFile and the NewStudy call. The base constructor runs first, so the folder already exists. FieldTests has its own NewStudy(string) with different meaning. It stays, marked new to hide the base one. No new tests are needed, and the existing ones should still pass unchanged.